In the configuration wizard's first step, the database test link (llblDataBaseTest) is clipped: its row in tlpStep1 can't grow to the link's natural height, so the text is cut off, notably at larger fonts or DPI settings. The link should always show at its full preferred height, and the wizard test should catch it if it is squeezed again.

The last row of tlpStep1 is fixed with an Absolute size of 20F. I'm inferring llblDataBaseTest sits in that row, since the test reaches it through tlpStep1's Controls. A fixed 20-pixel row ignores the control's preferred height, so once the font or scaling makes the link taller than that, the row clips it. The earlier rows already use the default RowStyle, which sizes to content, and one row uses Percent 50. The fix is to turn that last row into a default RowStyle too. Then it grows with the link, and the Percent row still takes up the leftover space. Raising the absolute number would only move the point where clipping starts.

In the wizard test, inside the handler that already inspects the ConfigurationWizard, I'll look up llblDataBaseTest in tlpStep1.Controls. I'll record whether its Height is at least PreferredSize.Height and assert that after the main form closes, next to the existing flags. The check should run before testDataBase changes the wizard's state.